Records created through their full constructors, such as a Car built with every field, come out with no child collections. Adding an Osago policy or a removal fails, and reading MainOsago throws. Such records should accept children right away and answer MainOsago, CurrentRemoval and similar lookups like records created empty.

Today the long Car constructor assigns scalars and references through the property setters but never creates the child collections. Its own doc comment says they stay null and that MainOsago would then throw. The parameterless constructor already creates those collections empty. So the simplest fix is to chain the full constructor to it with `: this()`, rather than copying the collection setup into every overload, where it could drift. The setter assignments still run afterwards, so a blank Name still becomes null and is caught by the Required check. The MainOsago summary also needs rewording: it still throws when Osago is null, but now only if someone sets the collection to null.

AttractionConstraint and AttractionCheckupResult have full constructors too and are probably built the same way, so I need to check them and apply the same chaining. The test should use each full constructor, then add a child. For Car, MainOsago must return the same Osago instance. For AttractionConstraint, with a removal whose Inspectorate_Id matches CurrentInspectorate_Id, CurrentRemoval must return that removal. For AttractionCheckupResult, the operation collection must hold exactly one item.